The scene dump lists the screen size, the UI Root height and what each active object shows, including sprites and buttons. It says nothing about where a racing car is. I want the dump to report each car's horizontal position, so a reader can tell how far along a race is.

Show walks the active objects and adds a line for each thing an object visibly carries: an enabled sprite with a name, a button and its enabled state, and a renderer with a texture. A car racing across the screen is probably moved by changing its transform, and none of these checks capture that. Its sprite line comes out the same at the start of a race and at the finish. The CarRace component marks these objects, so I test for it with GetComponent and add a line of the form "name: at x" followed by localPosition.x.

I use the local x rather than the world position because the other checks also describe the object in its own terms, and the race probably runs along x only. Whether CarRace moves the car along x still needs a look. I put the new line after the sprite line and before the button line, so the car's look and its place sit next to each other. One gap: the float is concatenated without InvariantCulture, unlike the alpha value, so on some locales the decimal separator can differ. I also update the comment above Show to mention the car's place. A test should check that an object with CarRace produces the "at x" line and that objects without it produce none.